The project save, SaveAs and config-writing code is cluttered with bracketed revision tags in its comments, such as [Update.140402], [Solution.140223], [Add.150714], [FFF.150717] and [Update.191106]. They tell a reader nothing about what the code does. Some are the only content of a comment line; others are tacked onto useful notes. I want these tags gone from this file so the comments only explain the code. Any descriptive text beside a tag should stay. Nothing about how saving, SaveAs or the ini/cfg writing behaves should change.

This file has the project save path. It connects to the database and retries with `_dataManager.MDB_Passworkd_Substitution` if the first connect fails. For GEM300 it clears the X-Work directory through `DeleteXWorkDirectory`. It also has SaveAs with its `SaveFileDialog`, and `XGemProcessSave`, which writes Eq.cfg, Factory.cfg (GEM300 only), XGem.cfg and ConfigTool.ini. Many comments in these paths carry a bracketed tag made of a category word and a six-digit number. The meaning of those tags is unclear from the code. None of them explains logic, and the newer explanatory comments around them already describe the ordering constraints and side effects that matter.

The tags turn up in a few different shapes, and each one needs its own handling. Some sit in a comment that also says something useful. Examples are the note on the password fallback, the note that `XGemProcessSave` runs after ConfigTool.ini is closed, the "X-Work Dir물리적으로 삭제하기" line, the encoding note above `XGemProcessSave`, and the "mapping" note before the Factory.cfg write. For these I drop only the tag and keep the Korean and English text as it is. Other tags trail a line of code with nothing else: the two `save.InitialDirectory` assignments, the `DeleteXWorkDirectory` signature, `SetEnabledMenu(false)`, and the two GEM300 `projectType` GUID assignments. For those the whole trailing comment goes. A last group is comment lines holding nothing but a tag. These are the two `[Solution.140223]` lines that bracket the SaveAs directory handling, and the two `[Update.191106]` lines above the `FileStream` blocks that write ConfigTool.ini. Those lines go away completely rather than being left as empty `//` lines.

I'm doing a plain edit and not a broader comment rewrite. The surrounding English comments were written to describe behaviour, and rewording them would risk blurring precise statements about ordering and error handling. An example is the note that the progress window closes only on the success path. Keeping the change to tag removal makes it easy to confirm that nothing semantic moved.

I have to be careful not to touch anything that isn't a comment. The misspelled `MDB_Passworkd_Substitution` is an identifier and probably referenced elsewhere, so it stays as it is. The GUID strings for the GEM and GEM300 project types must remain byte-for-byte the same, because they are written into ConfigTool.ini. When I strip a trailing tag from the `projectType` line, the string literal and its semicolon must stay intact. The same goes for the `Path.Combine` calls on the `InitialDirectory` lines. When I remove the bracketing `[Solution.140223]` lines, the code between them must stay where it is. That code covers the `oldPath` computation, the directory checks, and the early `return result` on failure.

Other files in the project may carry the same kind of tags. This task is scoped to this file, so whether to sweep the rest still needs a look separately. I'll also check this file for any remaining bracketed tags outside these hunks, so it ends up consistent.

Since this is comment-only, no runtime behaviour changes, and a unit test has nothing new to check. What should hold is that the project still compiles. A Save and a SaveAs on both a GEM and a GEM300 project should produce the same Eq.cfg, Factory.cfg, XGem.cfg and ConfigTool.ini contents as before, including the project-type GUIDs and the `[Settings]` section. If there is an existing round-trip test for ConfigTool.ini, it should pass unchanged.